Test setup is inconsistent. Some tests hold an `Inside` instance and resolve bindings through it. Others call `InsideLevel.Get`. Many hand-build GameObjects and dialogue owners. The suites should all reach the running level the same way, so that tests stay short and uniform and are easier to maintain.

This skip-menu test does three things through the object returned by `Inside.Start()`. It starts the level, adds a listener to `ShowSkipAndCancelMenu`, and dispatches `UpdateSkipAndCancelMenu` twice. Other suites already go through the static `InsideLevel`, and I am moving all of them onto a single static `Level` accessor. Level startup stays with `InsideLevel.Start()`, and every `Get` lookup goes through `Level.Get`. This test never touches the returned scene object, so I can drop the local variable. That is simpler than keeping the `Inside` wrapper alive only for this file.

The behaviour must not change. The listener still asserts that none of `ShowSkipMenu`, `ShowCancelMenu` or `ShowCantSkipMenu` is set. It still counts calls, and the test expects exactly 2 after two dispatches. That count pins down that the pooled command runs on every dispatch and not only the first. The other suites need the same replacement of `inside.Get` and `InsideLevel.Get` calls, and that work will probably let unused usings go.